When saving a notification definition fails, the form loses track of which record it is editing. A retry on the still-open dialog then no longer targets the original notification. A failed save should leave the form's notion of the current record untouched, so the user can fix the problem and save again.

Right now the result of MyBinding.Save goes straight into m_ID. According to the comment, Save returns -1 when saving does not succeed, and in that case the dialog stays open. So after a failure m_ID is -1. When the user corrects the input and presses save again, an existing record is passed -1 as its key instead of its real ID. A new record already passes 0 because of m_isNew, so it is unaffected either way. For an edit, though, the retry probably fails again or does not update the intended row. The fix is to hold the return value in a local and assign it to m_ID only when it is not -1. The trigger reload already sits in that same success branch.

A test should edit an existing notification, force one failing save, then save successfully. The second save must use the original key. Insert behaviour with key 0 must stay unchanged.